On Mono, the file-system restore list goes wrong when a row other than the first is current and the list is refreshed or re-queried. This happens after the refresh button or after deleting a backup. The list briefly shows a one-row "in progress" placeholder and then the real results. Windows handles this fine. The restore list should behave the same on both: refreshing or deleting with a later row selected should leave a sensible current row, and restoring a remaining backup afterwards should still work. A UI test should cover this.

When the restore form re-queries backups, it binds a one-element placeholder list to fileSystemRestoreItemBindingSource, with VolumeName set to the in-progress message. When the query completes, it rebinds _listBackups, or the previous list or null after a failure. The code never touches the binding source's position. On Windows, assigning a new DataSource resets the current item. Mono instead keeps the old position when the new list is shorter. If the user has clicked the second row, the position probably stays at or maps awkwardly onto an index the one-row placeholder lacks. The grid's current row then no longer matches what the user sees after the real results return.

I want to set Position to 0 before each DataSource assignment, both for the placeholder and for the final binding, so the first row is current before the list is swapped. I prefer this to trying to keep the user's selection across the rebind. The placeholder has only one row anyway, and resetting to the first row matches what Windows already does. I'll add a comment on each assignment explaining the Mono difference, so nobody removes the reset as redundant.

The existing test backs up only one volume, so the restore grid has a single row and never hits this case. I'll change it to back up all volumes, giving two rows. It should make the second row (vol1) current, press refresh, and wait until no tasks are active, the row count is back to 2 and the first row is no longer InProgress. Then it should check that row 1 is still vol1, delete that backup, restore the remaining vol2 backup, and verify the file content. A final refresh should settle at one row.